A workstation user object carries no information about which monitoring profile the user watches. Code that needs to know which events a given user monitors has to look it up by hand. Each cached user should expose its monitoring profile, and that profile should stay correct whenever users or profiles are reloaded.

Today the User constructor copies the password fields and builds Permissions from SecurityOptions, but it ignores user.MonitoringProfileKey. I'll store that key as a read-only MonitoringProfileId. Next to it I'll add a MonitoringProfile property with an internal setter, so the cache can fill it in. I can't resolve the profile in the constructor because the user and profile caches load separately. LoadUserCache and the monitoring-profile reload each rebuild their own dictionary, and either can run first or alone.

That is why both loaders will call one helper that walks UserMap.Values and assigns GetMonitoringProfile(user.MonitoringProfileId). The property is documented as null until the profiles load. I still need to check what GetMonitoringProfile returns for an unknown key or an empty map, and whether UserMap can be null when profiles load first. Tests should cover both load orders, and a reload of profiles alone should refresh the references users already hold.